When another player drives a vehicle, my infantry guns cannot hit it. My shots pass straight through their car as if it were not there. Only the driver's own aim and interaction rays should ignore the vehicle he is in. Everyone else should still be able to shoot it and damage it.

When a player enters a vehicle, PlayerNetworkController puts every transform under the vehicle's view on layer 2 (Ignore Raycast), and the comment says exit sets it back to 0. That loop runs before the photonView.isMine check. So it runs on every client, including those where this player is only a remote proxy. On my client, a car someone else drives becomes invisible to raycasts, and my bullets miss it. The layer change exists only so the driver's own rays pass through his vehicle. It belongs after the early return for remote players.

I will move the loop below the !isMine branch and leave that branch as it is: it only sets PlayerInside and IsBeingDriven. I am also expanding its one-line ifs into blocks. The exit path should still be checked. It probably resets the layer to 0 on all clients, which is harmless. A test should have another player drive a car. Then a local player walks up, fires, and checks that VehicleDamage.Health goes down.